Once the rat fiesta countdown on the menu runs out and shows "Start fiesta!", starting a fiesta does not restart it. The button text stays frozen instead of counting down the wait again. After a fiesta is started, the countdown should resume from the full unlock time.

Today the Update path only rewrites the countdown text while the static timesUp flag is false. Once any instance sees the time run out, the flag stays true for good. resetFiestaTimer stamps "fiest" with the current seconds from boot through PlayerPrefs, so the wait is measured from the new start. But nothing clears timesUp, so the text never leaves "Start fiesta!". The fix is to clear timesUp inside resetFiestaTimer right after writing the stamp. Because the flag is static, clearing it there lets every instance resume. I'd rather do that than make the flag per-instance or re-derive it every frame, because the existing comment says the shared behaviour is intended. The comment only needs to mention the reset.

A test should run the countdown to expiry, check for "Start\nfiesta!", call resetFiestaTimer, then step one second. It should then see the text back at "1m 59s" for a 120-second unlock.